The test comments in BoardTests begin with labels such as "Job 22:", "Job 21:" and "Job 17:". These numbers point to a work breakdown that nobody reading the tests has. They add nothing to the description of the behaviour, and they suggest the test depends on some outside plan. The same prefixes appear across the other test classes too. The wanted outcome is that every test's comment reads as a plain statement of the behaviour it covers, with a capitalised first word and no job number. The tests themselves stay exactly as they are.

Each test in BoardTests has a one-line comment above its [Fact]. The comment states the rule the test pins down, for example that four equal connected cells combine into one cell of four times the value, or that a stage clears only when both limit values are on the board. Every one of these comments opens with a tag like "Job 22:", "Job 21:" or "Job 17:". After the tag comes a sentence that carries all the meaning, in most comments starting with a lowercase word. The number means nothing inside the codebase: no test name, assertion or helper refers to it.

The problem is readability and longevity. A reader sees "Job 22" and wonders what list it belongs to, whether it needs updating, or whether tests with the same number are linked somehow. They are not. The grouping by number also conflicts with the grouping by class, because BoardTests mixes Job 22, Job 21 and Job 17 entries. The prose after the colon already describes the behaviour fully.

My plan is to drop the prefix and capitalise the first word, so "the path search gets only empty neighbours…" becomes "The path search gets only empty neighbours…". I considered two alternatives. One was moving the numbers into xUnit Trait attributes, but that would keep the meaningless reference alive in a more structured form. The other was rewriting the comments more thoroughly, but the sentences are accurate as they stand, and rewording them risks drifting from what the assertions check. Keeping the wording except for the prefix and capitalisation is the least risky option.

A few cases need care. Some sentences start with an identifier. "SaveAllStates comes back on LoadAllStates…" already starts with a capital and must keep its exact casing, since it names a method. Others start with lowercase words like "a", "the", "empty", "items" and "next", and these simply get capitalised. I keep "3 equal cells don't combine…" as it is, because it starts with a digit. Named values inside the sentences, such as LIMIT_HEXA_VALUE_B, NEXT_HEXA_COUNT_MIN and NEXT_HEXA_VALUE_COUNT_A, stay untouched. I will not change any test method names, bodies or assertions.

The same prefix also appears in PlayTests, LaunchTests, ShopTests and ScriptTests, using numbers from 1 through 23. Those comments should be cleaned the same way in the same pass, so no file is left with stray job numbers. After the edits I should search the test project for any remaining "Job " comment prefixes and fix whatever turns up. I should also check that no tool or script parses these prefixes. Nothing in the test code relies on them, but a quick search is worth doing.

Since only comments change, no new test is needed, and behaviour cannot shift. The check is that the suite still compiles and every existing test, for example MoveThenCombineMakesFourTimesValueAndScores and SavedStatesComeBackOnLoad, passes exactly as before. A reviewer can confirm the edit is purely textual by checking that nothing outside the // lines was altered.